A road's control points do not survive a round trip through the road editor. ControlPoint saves each point under node names that the road curve's point reader and writer do not use, so positions and earth thickness come back as zero. Each point should save and load under the same node names the road curve uses, so that roads edited in Road_Edit and loaded by RoadSplinePTW keep their shape and thickness.

ControlPoint writes a "point" node whose children are "P" for Position and "Th" for Thickness, and it reads those same names back. The road curve's own point type, SplinePointPTWController, names the children "p" and "T" in its ToXML and FromXML. That is the XML Road_Edit reads and writes, and RoadSplinePTW.FromXML reads it back. So the two sides disagree. When FromXML finds no match, Nodo falls back to the defaults "0,0,0" and "0", and the point collapses to the origin with no thickness. No error is raised. I should check whether Nodo's name matching is case-sensitive, but the "Th"/"T" mismatch breaks the thickness regardless.

The fix is to adopt "p" and "T" in both ToXML and FromXML. I won't change the controller, because that is the format other code already writes. I could make the reader accept both spellings, but I don't think that's needed: Road_Edit writes the "p"/"T" form. Saved data that uses "P"/"Th" would probably still load as zeros, and that needs a look. The InitReadPosition call between the two reads stays where it is. I'll update the header comment too. A test should save a ControlPoint and load it through the controller's FromXML, then go the other way, checking that Position and Thickness come back with the original non-zero values.